Code that checks a GDS object's sync state uses several names for what seem to be the same two conditions. A ticket or booking loaded successfully is tested as "Actual" in some places, "InGds" in others and "Synchronized" elsewhere. An object missing from the GDS is sometimes tested as "Deleted". This mix makes the checks hard to read and easy to get wrong when new code compares against the wrong name. Each condition should have one name used everywhere, starting with the unused-order-item update logic, and behaviour must stay exactly the same.

In `UnusedOrderItem`, the update path decides several things from `t.SyncState` on a `GdsTicket`. It decides whether to compute and store the validity date, whether the ticket counts as found and `HasTicketInGds` is set, and whether ticket fields are copied. A related check on the booking's state decides whether to pull the session's last command error. It also decides whether to ask the back office for data or to record `TicketLoadError`. Finally, in `UpdateTicketDataAsync`, it decides whether `OpenSegmentCount` is reset and whether the status becomes `Used`. All of these compare against `SyncStateEnum.Actual` for "loaded fine" and `SyncStateEnum.Deleted` for "not in the GDS". Elsewhere in the codebase the same meaning is already written as `Synchronized`, or as `InGds` in the refund action. The split-investigation code even pairs `Synchronized` with `Deleted` in one condition. So the enum probably carries overlapping members for one state, and the code picks whichever name the author remembered.

I want one spelling per meaning. For a successfully loaded object that is `Synchronized`, even though `Actual` is currently the most common. For an object absent from the GDS I use `NotExists`, which says what the state means rather than implying someone removed it. I could keep the old names as aliases and only change this file. But aliases are exactly what let the mix grow, so every comparison site moves to the chosen names together. That covers the doc-sale info, EMD and booking scheme types, the processor loader, the unused-ticket task, the NDC order creation, the refund action and others. If the old members stay defined for now, the compiler will not flag missed sites. I still need to search the whole solution for `Actual`, `InGds` and `Deleted` on `SyncStateEnum`, including switch statements, `_notRepeatStates`-style collections and anything persisted or serialized by name or number.

This is only safe if the renamed members carry the same underlying values as the ones they replace. Otherwise stored states and existing comparisons change meaning. I need to confirm that in the enum definition before touching call sites. If `Actual` and `Synchronized` turn out to be distinct values today, this is a behaviour change and needs a different plan.

The null-propagation subtleties in this file must survive untouched. When `t` is null, `t?.SyncState != X` is true. But `!t?.ValidityCalculateUtc.HasValue == true` is false, so `CalculateAndStoreValidityDateAsync` is never called on null. Likewise `t?.SyncState != Synchronized` remains true for null, so the "Ticket not found" branch still fires. The mixed `&&`/`||` condition before `UpdateTicketDataAsync` keeps its grouping: a fresh Synchronized ticket with a PNR, or a ticket PNR where this record has none. I only swap the constant names and leave the operators and pattern forms alone. Several nearby comments still say "Actual". They are worth aligning so they do not reintroduce the old vocabulary, though the logic does not depend on them.

`UpdateTicketDataAsync` needs care around the status rule. When the ticket is not Synchronized, the status becomes `Used` unless the state is NotExists or the foreign-processing branch applies. That is the only place in this file where the two states interact. Mixing them up there would mark missing tickets as used.

Tests should fix the behaviour rather than the names. A Synchronized ticket updates fields and sets `HasTicketInGds`. A NotExists ticket skips the validity calculation, does not become `Used`, and records `TicketLoadError`. A null ticket takes the not-found path without a call on null. Any other non-synchronized state resets `OpenSegmentCount` to zero and copies `LastSyncError`. A round-trip check on persisted sync state values would also confirm the numeric values did not shift.